The lobby battle panel no longer compiles because its Show and Hide still reach the canvas-fade helper GD_Extension through Ixvirex.Window, and that path probably no longer resolves. The panel must build again and still show and hide as before.

Right now Show activates m_Root and then fades in m_CanvasGroup with a fully qualified call, Ixvirex.Window.GD_Extension.SetActiveWithAlpha. Hide turns m_Root off and fades the group out the same way. The helper is probably now reached as Ixvirex.GD_Extension, so the old qualifier is the only thing breaking these two methods. I'll keep the fully qualified form and just correct the namespace rather than add a using directive or alias. That keeps each call explicit and avoids any ambiguity with a similarly named type, and the rest of the method bodies stay exactly as they are.

The same cleanup reaches the team-create path. There, MatchWaitPanel.Show is now called with no arguments instead of Show(false). That call must still run before the team_create socket write so that quick replies find the dialog open. I still need to search the project for any other references to Ixvirex.Window.GD_Extension and to Show(bool) on the wait panel. A test should check that the project compiles and that Show and Hide still toggle both the root and the canvas group.